The menu and credits code is hard to follow because of its names. The credits builder threads a running height through every line as `i`. The help screen stores its markers as `dotA` to `dotD` and its "Mode" caption positions as `modeA` to `modeC`, and none of these names says which label each belongs to. The doc comment on the shared Back/Next textures says only that they are "set elsewhere". Related menu code has misspellings such as `SelectedSate` and `diffcultyTextPosition`. I want names and comments that say what each value is, with no change to layout or behaviour.

The credits constructor builds every `Line` by passing a float by ref. Each `Line` constructor advances that float by its own height, so the lines stack in order. The variable is called `i`, which reads like a loop index even though it is a vertical offset in pixels that carries over from one line to the next. The surrounding comments already describe it as a running height. Naming it `prevY` makes each call say what it is doing. The value still starts at 0, and the sequence of calls, fonts and alignments stays exactly as it is.

The help screen is worse. `dotA` sits under "Tower Upgrades", `dotB` under "How To Play", `dotC` under "Type Chart" and `dotD` under "Controls". The last two follow neither screen order nor assignment order: Controls is placed left of Type Chart and is assigned first, yet it gets the later letter. `modeA`, `modeB` and `modeC` are not markers. They are where the word "Mode" is drawn under Random, Classic and Freestyle. Anyone editing the draw code has to check the constructor to learn which is which. I'll rename them to `towerUpgradesDot`, `howToPlayDot`, `typeChartDot`, `controlsDot` and `randomModeTextPos`, `classicModeTextPos`, `freestyleModeTextPos`, which matches the existing `...TextPos` convention on the neighbouring fields.

I considered folding the single dots into arrays like `dotsA` and `dotsB`. Those arrays already exist for the element and mode rows, and their indexes are documented against the assignments. But that would change how the draw code indexes them, and it would still leave meaning hidden behind numbers. Named fields suit values that are drawn one by one next to a matching label, so I'll leave `dotsA` and `dotsB` alone and keep this a rename only. The formulas stay identical: the 26-pixel centring, the -8 and -5 offsets, and the doubled text height for the mode markers.

The fields are declared in one comma-separated list, so the rename has to cover the declaration, the assignments in the constructor and every use in the draw code. That code selects each dot by `selectedState` and tints it by multiplying with green. The compiler will flag any reference I miss. Nothing should reach these fields by name at runtime, but that is worth a quick search. In the same pass I'll fix the matching names in the play menu: `Dot1` to `Dot4`, `SelectAMapa`, the misspelled `SelectedSate` enum and its uses, and `diffcultyTextPosition`. Any other file that refers to the enum type needs the same update, so I'll check the callers.

The `BackTexture`/`NextTexture` comment should say what the two textures are, the Back and Next buttons, and where they get loaded. I believe that is `Game1.LoadContent`, but I'll confirm it before writing the name into the comment, since a wrong pointer is worse than none.

Because nothing is meant to change on screen, a test should pin the numbers. It should check that the credit lines come out at the same cumulative Y values and that each renamed dot and "Mode" position equals what the old field held for the same font. A visual check of the credits and help screens, with each item selected in turn, would catch a swapped pair, such as controls and type chart getting each other's marker. The compiler cannot catch that kind of mistake.